Throughout the Android project, API-level checks compare the SDK version cast to an integer against bare numbers such as 19, 21, 23, 26 and 31. A reader has to recall which Android release each number means. The style is also mixed: one alarm check casts both sides of the comparison, and the rest use literals. I want every version check in the app to name the Android release it depends on, so the code reads clearly and looks the same everywhere. On every device, each check must still pass or fail exactly as it does today.

Today this activity gates its behaviour on `(int)Build.VERSION.SdkInt` compared with integer literals. The button and tab styling is applied with `> 19`. The `TimePicker` hour and minute are read or written directly with `> 23`. The exact-alarm permission check runs before `guardarNotificacion` schedules anything and uses `>= 31`. The alarm-clock path compares `(int)Build.VERSION.SdkInt >= (int)BuildVersionCodes.Lollipop`, which casts both sides. The other activities, the notification service and the login-style screen follow the same pattern with 19, 21, 23, 26 and 31.

Nothing is broken functionally. The trouble is that the numbers carry meaning nobody can see. A comment above the alarm check explains that 31 is Android 12, but most call sites have no such comment, so a reader has to look up what 19 or 26 stands for. The mixed forms also suggest the checks differ in some way when they do not.

`BuildVersionCodes` is an enum, and `SdkInt` already returns it. C# compares enum values by their underlying integers, so I can compare against the named member directly and drop the casts. Kitkat stands for 19, M for 23, Lollipop for 21, O for 26 and S for 31. I prefer this to adding my own constants or a helper such as an "is at least" method. The enum is what the platform binding already supplies, the odd Lollipop check already points at it, and a helper would add one more name to learn for no gain. The fix is to apply that existing form everywhere, without the casts.

The main risk is changing behaviour by accident, so I keep every operator exactly as it is. `> 19` becomes `> BuildVersionCodes.Kitkat`, not `>= KitkatWatch` or `>= Lollipop`. It still admits API 20, just as before. `> 23` becomes `> BuildVersionCodes.M` and still excludes Marshmallow itself, and the `>= 31` checks stay inclusive as `>= S`. The login-style screen has a condition that tests both `> 19` and `> 23`. The first half is redundant, but I translate both halves literally so this change only swaps notation. The `S` member has to exist in the referenced Android bindings. It probably does, because `CanScheduleExactAlarms` is already used behind that check, but the build will confirm it. Where a file writes out `Android.OS.Build`, I qualify the enum the same way instead of depending on a using directive.

The change has to be made in every file with these checks. That covers this activity, the list-filter screens with their `reestablecerBotones` button styling, the notification service's PendingIntent flags, small-icon choice and channel creation, and the accept-button screen. I still need to search the whole project for any remaining `(int)Build.VERSION.SdkInt` or `(int)Android.OS.Build.VERSION.SdkInt` so that none are missed.

A test should fix the boundaries in place. Each check should give the same result before and after at the edge levels: 19 against 20, 20 against 21, 23 against 24, 25 against 26, and 30 against 31. With the SDK level abstracted, one simple approach is to evaluate each predicate for every level from 16 to 34 and compare the results. Beyond that, a clean build and a quick run on an older and a newer emulator should show the same styling, notifications and alarm scheduling as before.